The AI section of the settings window drifts from what the app actually uses. It can open on the wrong provider, because the choice shown doesn't follow how the AI is really picked. Pasting a new key doesn't refresh the model list until Refresh is pressed. A model name typed while the list is loading can be replaced when the answer arrives. A video window opened before the AI was set up keeps running without it. On the speech page, the status text should come before the download button. The settings should always reflect the live state.

When the settings window builds its controls, it picks the provider to show with `_s.Provider == "cloud" ? 1 : 0`. The rest of the app probably gets its service from `AiRouter.Create(_s)`, and that can settle on Claude for reasons other than that one string. If so, the window shows OpenAI with the OpenAI key and model while Claude is the one in use. Asking the router directly, `AiRouter.Create(_s) is ClaudeService`, removes a second copy of the rule that can fall out of step. I'd rather not copy the router's logic into the window, and I still need to check that calling `Create` here has no side effects worth worrying about.

The model reload reads `AiModel.Text` into `current` before it goes to the server. The typed name is then put back at the top of the list if the server didn't list it. Anything typed while the request is in flight is lost when the list is rebuilt. Reading `current` after the answer arrives, inside the `_loading` guard, keeps whatever is in the field at that moment. Nothing earlier in the method needs the old value, apart from `openAi` and `key`, which stay read up front.

A new key should bring its own model list. So I'll hook the key box's `PasswordChanged` to the existing reload handler, `OnReloadModels`. Each keystroke may start a request. Older answers landing after newer ones are something to watch, although reading `current` late already lowers the cost. Setting the key during `_loading` must not mark the form dirty. Since the handler is attached after `Secret(...)` is built, the initial value shouldn't fire it.

Outside this file, `VideoWindow` holds an `IAiService` captured at creation, so a service set up later is never seen. Turning that into a source function that is asked each time fixes this, and it means callers and the self-test change from `AiService` to `AiSource`. Derived windows should pass the source on and also forward `LibraryChanged`. The swap of `WhisperStatus` and `WhisperButton` is purely about layout order. Tests should cover a few things. The shown provider should match the router's choice for settings where `Provider` isn't "cloud" but Claude is picked. A name typed during a reload should survive it. Changing the key should trigger a reload without making the form dirty. A derived video window should reach an AI configured after it opened.